Relationship progress does not reach the player. Earning XP with a character raises no update, so no notification appears. A character who earned XP before being met never gets the meeting flow when they are finally met. Relations restored from a save are not set up against the level table. Every XP gain should notify, every first meeting should count, and loaded relations should be set up like new ones.

Today `AddXp` creates a missing relation and calls `relationData.AddXp(xp)`, then stops without calling `UpdateRelation`, so listeners never hear about XP. I'll call `UpdateRelation(relationData, "XP")` after adding. That exposes a second bug in `MeetCharacter`: any existing relation sets `alsoUpdated = true`, which by the method's own doc means "only set Meet, raise nothing". A relation created by XP exists but is not met yet, so its first meeting would be swallowed. I'll set `alsoUpdated = relation.Meet` instead. That way the "no event" path applies only to relations already met, and first meetings raise "Meet". In the load path, each relation gets `relationData.Init(_relationLevelStock)` before `UpdateRelation`. Loaded data probably needs the level table to work out levels and per-level XP correctly.

The listener now needs to decide by `source` being "Meet" rather than by the per-frame met set. It also needs to show the XP just added, not the current-level XP. The detail slider should divide `currentLevelXp`, not `Level`. Tests should check four things. XP on an unmet character raises an "XP" update. A later meeting still raises "Meet". A second meeting raises nothing. Loaded relations are initialised before their update fires.